When checking for pending assistance time records or holiday-approver status fails, for example through a server error or a null LoggedUser, the app quietly treats it as "nothing pending" or "not an approver". Users then see a misleading no-pending alert. Failures should reach the caller and be reported as errors.

Right now HasPendingAssistanceTimeRecordsAsync and IsUserApprover both wrap their work in a try block whose catch returns false. Any exception, including a NullReferenceException from a null LoggedUser or a failed server call, becomes indistinguishable from a real "no" answer. For the pending check, that means the caller shows the no-pending alert when it should show an error. The fix is to rethrow in the catch with a bare throw, which keeps the stack trace, and to rewrite both comments so they describe the new contract. The earlier return of false, without a server call, when HasTimeRecordAssistance is missing stays as it is. The comment on IsUserApprover says a null user still gives false, so I need to check that its body really handles null before touching anything that would throw.

Keeping the try/catch and its unused ex variable is slightly odd. Removing the try would behave the same. But a rethrowing catch leaves an obvious place to add logging later. The larger concern is the callers. Every caller of these two methods now has to catch the exception and show an error, and I still need to confirm whether they already do. A test should check that a failing server call or a null LoggedUser makes each method throw rather than return false, and that a user lacking HasTimeRecordAssistance still gets false.